Several methods and locals have names that say nothing or mislead. Examples are a coroutine called isDownloading that downloads an avatar, an UpdateInfo1 with no UpdateInfo beside it, and locals named n or i. This makes the avatar and profile code hard to read and maintain. The names should say what things do, with no change in behaviour.

In ClientController, the coroutine named isDownloading does not answer a yes/no question. It builds a WWW for the URL, waits on it, and after that the avatar is replaced. UpdateInfo1 carries a numeric suffix even though there is no plain UpdateInfo beside it. ProfileController has the same two names for the same roles. I will rename them to DownloadAvatar and UpdateInfo. Bodies and signatures stay exactly as they are. The StopAllCoroutines call at the top of ClientController's UpdateInfo stays too, because it keeps a stale download from overwriting the new avatar.

Since this is only a rename, every caller has to follow. In CreateGameController, Show calls UpdateInfo on both clients. In CPacketHandler, the opponent-found handler calls UpdateInfo on clients[1]. PopupProfileController.Show calls ProfileController's UpdateInfo. While I'm in those files I'll fix the nearby vague locals the same way: i becomes avatarIndex, and the n values become appId and type. I'll also check for any scene or animation event bindings that use these method names as strings, because the compiler won't catch those. A test should only confirm that avatars load and swap exactly as they did before.